In the MySQL management class, the private field holding the connection string is named SConnectionString. Its capital S breaks the lowercase-prefix style of its neighbours oProject, oSqlConnection and oFindRelationCollection, and makes it read like a public property. Rename it to follow the same convention so the class reads consistently. Behaviour must stay exactly the same: the stored string is still used to open connections and is still replaced by ExecuteFillRequest.

Today the class keeps the connection string in a private field, SConnectionString. The method that creates oProject and then calls LoadTables sets it from its parameter. The table-listing reader uses it through TheConnect, and so does the per-table DESCRIBE connection. ExecuteFillRequest overwrites it with its own argument. The only problem is the name. Every other private field uses a lowercase type prefix, so the capital S looks like a property. The natural name is sConnectionString, the same spelling already used for the method parameters.

That shared name is the one trap. In both the method that assigns it and ExecuteFillRequest, the parameter is also called sConnectionString and would shadow the field. An unqualified assignment there would assign the parameter to itself, compile with only a warning, and leave the field null, so later TheConnect calls would get nothing. I will therefore write this.sConnectionString on every field access. The reads already use this., so they only need the new spelling. Because the field is private, the rename should stay inside this class, but I still need to check whether a partial declaration elsewhere refers to it. A test should confirm that loading with a given connection string actually reaches TheConnect for both the table list and the DESCRIBE queries. It should also confirm that after ExecuteFillRequest the stored string is the new value. Those checks would catch the self-assignment mistake.